Three things go wrong around placing a tile and ending a game. Undoing a move does not reliably bring back the cards and power-up selection the player had just before that move; it depends on who last recorded the turn's snapshot. In lessons, the tap that places a tile can also count as the press a following step is waiting for, so Tutorial4b1 step 5 gets skipped. At game over, level-up analytics events report the level from before the gain. Undo, lesson steps and level-up tracking should each reflect what the player actually did.

The placement coroutine in GameLogic checks its preconditions inside each branch. With a power-up selected, it tests CanUse and shows the power-up warning. Without one, it rejects an occupied slot or an arcade cover with the moveable warning, and does nothing if the normal card's TileType is none. Only after a check passes does the branch set inAnimation. Nothing refreshes the turn's undo snapshot once the move is known to be valid. So what undo restores depends on whatever recorded the snapshot earlier, which may not match the cards and selection at the moment of this move.

I'll lift all three rejections above the branch, keep their popups and early yield breaks, and then call GameStateManager.OverrideCurrent() followed by a single inAnimation = true. Doing the checks first matters. A rejected tap must not overwrite the snapshot, and it must not leave inAnimation set. The branches then only carry out the move. I'd rather have one overwrite point just before the move than try to keep every caller that records the snapshot in step. How OverrideCurrent and GameStateManager.UndoState work together on the card handling still needs a look, so that the recorded cards line up with what undo puts back.

After slot.UpdateRendering() I'll yield one frame before the merge handling. The tile then lands a frame after the tap, and a lesson waiting for a fresh press, such as Tutorial4b1 step 5, can't take the placing tap as that press. This shifts merge timing by one frame in every mode, not just lessons. Anything that expects the merge in the same frame as the tap deserves a check.

At game over, SaveLevel currently runs once, after the whole level-up loop, but MixPanelHelper.TrackLevelUp runs inside the loop. If analytics reads the level back from PlayerPrefs, each event sees a stale value. I'll save after adding Exp, and again after each Levels++, before the event fires. Tests should pin down several things. A rejected tap leaves no snapshot change and no animation lock. Undo after a normal placement or a power-up use restores exactly the prior card and selection. Every lesson steps through each of its steps in order to completion. A game over that gains several levels tracks each one with the matching saved level.